The Selrotix job cost detail mapping to conformed tables no longer builds against the current core SQL generator and conformed model libraries. Type names are ambiguous or resolve to the wrong type, and the join kind it passes no longer exists under that name. It should compile again and generate the same SQL as before: an inner join to the conformed project and the existing join to the conformed vendor.

The file imports both PriviNia.Core.ConformedDbModels and PriviNia.Partners.Selrotix.Models. Vendor and JobCost probably exist in both, so bare references such as LeftJoin<Vendor> are ambiguous. It also writes ConformedDbModels.Project, which probably no longer resolves cleanly from inside the PriviNia.Partners.Selrotix namespace. It passes JoinType.InnerJoin, which the join enum now calls Inner. And it imports PriviNia.Core.AccountDbContextExtensions, which probably no longer exists; that would also explain why a sibling file stops using the chained .ConformedTableFor extension call.

I will pin the bare names to the Selrotix models with using aliases rather than qualifying every use, because the bare names are meant to be the source models. The conformed targets get the explicit Core.ConformedDbModels prefix, the same way the sibling cost type and line item generators are being fixed. I will drop the dead using. Nothing in the join conditions changes. The project join must stay inner, so rows whose job has no conformed project still produce nothing. The vendor lookup keeps calling ConformedTableFor with no explicit join type. A test should compare the generated SQL before and after for the join types and ON clauses, and the build must pass across all the Conformed generators.